Several local variables across the NordeTix code have meaningless or placeholder names, such as segmentData1, aux_ prefixes, sims and single letters. They make the code harder to read and review. Rename them so each name says what the value holds, without changing any behaviour.

In this method, the value returned by currentBucket.GetNextSegmentData(ref laneSpeeds) sits in a local called segmentData1. The "1" suggests there is a second segmentData, but there isn't one. The variable only holds the current bucket's next segment data until it is returned, after bucketInfo and laneSpeedInfo are formatted. Calling it bucketSegmentData says where the value comes from and removes the numbering. I keep it as a named local rather than returning the call inline, because laneSpeedInfo has to be built from laneSpeeds after the call updates it by ref. Inlining would change the order.

This is part of a pure renaming pass. The same treatment applies elsewhere: the heart flag, the aux_ list of active conveyor items, the toy image list made plural, and the particle count and world position. The only uses of this local are its declaration and the return in this same method, so nothing outside needs updating. No behaviour changes, so there is no new test to write. The check is that it compiles and existing tests still pass.